When "show password" is on and the PIN is edited in the visible text box, the Apply button does not react. The change is also not counted as pending until the box is toggled back. The Apply state and the saved PIN should follow whichever PIN box the user is typing in.

Right now the saved PIN and the pending-change check both read PwdPIN.Password. TxtPIN_TextChanged only copies TxtPIN.Text into strPassPIN. So while chkShowPassword is checked and the user edits TxtPIN, nothing compares the new text with PageControls.AuthenticationPIN, and UpdateApplyBtnStatus never runs. The existing comment relies on the PIN being copied back into the PasswordBox when the checkbox is cleared. That means Apply stays disabled in between, and the stored value can be stale. Rather than sync the two boxes on every keystroke, I'll treat strPassPIN as the single current value. I'll store it, compare against it, and call UpdateApplyBtnStatus from TxtPIN_TextChanged.

This depends on strPassPIN also being set from the PasswordBox path and at load; I still need to check that. The other page has the same pattern, so it gets the same fix. A test should edit TxtPIN with show-password on and expect Apply to become enabled. Typing back the original PIN should disable it again.